When a stored document is loaded and the user picks a different emission point, the screen overwrites the document's authorization, series and number with that point's next numbering. Choosing the original point again does not bring the real number back. This happens on the sales credit note screen opened to modify and on the proforma screen after a stored quote is found; the purchase credit note screen has the same flaw. A loaded document should keep its own authorization, series and number however the emission point changes. Only a new document should take the fetched numbering.

In each of these screens, the handler for an emission point change calls ObtenerNumeracionSinActualizar for the document and the chosen point. It then always copies Autorizacion, Serie and Numero from the result onto the entity (_NotaCreditoVenta, _Proforma, _NotaCreditoCompra). The text box is handled correctly: txtNumero gets the fetched number only when the mode is Crear or Nuevo, and otherwise shows the entity's own Numero. That is the bug. The entity's Numero has just been replaced, so a loaded note shows the other point's number after one switch. Switching back to the first point shows that point's next number, not the stored one. The existing comment even admits that the entity was overwritten.

The smallest fix is to guard those three assignments with the same mode check that already guards txtNumero: Modo.Crear for the sales note, Modo.Nuevo for the proforma and the purchase note. I would rather not save the entity's values and restore them after the copy, and I would rather not change how the text box is filled. Putting the mode check in one place keeps the two paths consistent. txtSerie still shows the fetched series in every mode. I leave that as it is and only fix the comments so they no longer say the entity is overwritten in every mode.

Edge cases: the proforma screen opens in Agregar mode, but once a stored quote is found by its number, the entity's mode is probably no longer Nuevo, so the guard should keep its values. I need to confirm that. New documents must keep taking the fetched numbering, so their behaviour should not change.

The test stores a sales credit note and a proforma. It adds a second emission point, 002, with its own numbering, then finds each document by number on its screen. It switches cboPuntosEmision to 2 and back to 1 and checks two things: no messages are raised, and txtNumero still holds the stored number. Afterwards it removes point 2 and its numbering, so other tests are not affected. The purchase credit note gets the same fix and could get a similar check later.